Tracing a pipe run with CljCs or CljA deletes part of the run from the drawing. Every connected entity the trace walks past the picked pipe is erased. Because erased entities drop out of the implied selection, CljA ends up selecting only the first pipe, even though it reports "共选择了3个实体". Both commands should only select. The whole run (lines, arcs, heads, circles) must stay in the drawing, and CljA should hand back every traced entity as the implied selection. This matters because users lose geometry every time they select a run.

In cha3 and the tracing branches around it, each time a connected line, arc or other entity matches the current endpoint within 0.1, the code adds its id to objIdCol, calls ent1.Erase(), and then records the endpoint(s) in point3dCol and bumps k4. There are further bare ent1.Erase() calls after some of those blocks. The existing test even documents this: after CljA only run[0] remains in the returned list, and run[1] and run[2] are erased. The erase probably serves as a way to stop later passes from matching the same entity again. As a side effect it destroys the user's drawing and shrinks the implied selection.

The least invasive fix is to change every one of those calls to ent1.Erase(false), so the entities are never actually erased. The ids, points and counters are still recorded exactly as before. I could instead erase and then un-erase at the end, or thread a visited set through every branch. Un-erasing afterwards still leaves a window where the ids look erased to the selection code. A visited set means restructuring a long, deeply nested routine. The open risk is whether anything relied on erasure for deduplication. That still needs a look, and the cha3 test guards it by checking that ids, k3 and k4 stay the same.

For tests, the CljA test should expect the whole run back as a set, with the message and view unchanged. A new test should cover both CljCs and CljA on a line–arc–line run with a head and a circle. It should check that the returned ids equal the run, that the drawing's entities are unchanged after each command, and that SelectImplied returns the run. The cha3 test should also assert that every entity, including the unrelated far one, is still in the drawing.